When saving a brand-new notice fails and the database transaction rolls back, the notice object keeps the internal id it was assigned during the attempt. It then looks already stored, so a retry is treated as an update. A failed first save should leave the notice still marked as new.

The save method runs inside db.ExecuteWithinTransaction. According to the comment there, a null NoticeInternalId marks a notice that has never been stored, and the id and creation data are assigned inside that block. If anything later in the transaction throws, the database rolls back, but the in-memory notice keeps the new id. Any caller that catches the error and saves again sees a non-null id and probably takes the update path for a row that does not exist.

I capture isNew before the transaction starts. I wrap the call in a try/catch that resets NoticeInternalId to null only when the notice was new, then rethrows, so callers still see the original exception. Notices that already existed keep their id. Other fields set during the attempt, such as creation data, are not reset. Whether they also need a reset still needs a look. A test should force a failure inside the transaction for a new notice, then assert that the id is null again and that the exception still reaches the caller.